The designer code for this component creates its dose graph from the wrong namespace. The control lives under RadiationDoseTracker.Forms.Components, but the code refers to it as RadiationDoseTracker.Forms.DoseGraph2, so the form does not build. It needs to resolve to the real graph control so the component compiles and shows the graph again.

InitializeComponent creates doseGraph as RadiationDoseTracker.Forms.DoseGraph2. The graph control now belongs to RadiationDoseTracker.Forms.Components, which is also this file's namespace. So the old fully qualified name no longer points at any type and the build fails here. The fix is to write RadiationDoseTracker.Forms.Components.DoseGraph2. I could instead add a using directive or drop the qualification, but the designer writes fully qualified names and would rewrite them on the next save. Keeping the form of name it expects keeps the file stable.

The field declaration for doseGraph in this designer file probably uses the old qualified type as well, so I should check it and update it to match. Other places that construct DoseGraph2 are worth searching for the same stale name. A clean build is the real test, and after it the form should open in the designer with the graph in place.